The test classes all touch the same global game world: singletons, the persistent data folder and the loaded tables. Yet each class sets that world up its own way, so results can depend on which tests ran before or alongside. All test classes should share one common setup. Checks that only restate their own inputs, or that change global state other tests read, should go.

DataTests is a plain class today. Each fact calls TestWorld.Fresh() itself and then loads the shipped tables through DBMgr, a shared singleton. LanguageSettingSwitchesShippedText switches that shared DBMgr to Language.KR and back to Language.US. If another test reads text while this one is running, or if an assertion fails before the switch back, the wrong language can leak into other tests. I'm removing that test rather than wrapping it in a try/finally, because a language switch on global state is hard to keep contained. The Assert.Equal(163, literal.Length) check only counts the array literal written a few lines above it. It tests nothing in the game and breaks whenever an id is added, so I'm dropping it too. The loop that asserts each text id is non-empty stays, and so do the enum checks.

The main change is that DataTests now derives from WorldTest, and RuleTests, ScrollEffectTests and SaveRecordTests get the same base. That puts the shared-world handling in one place instead of each class managing it alone. It probably also keeps these classes from running in parallel against the same singletons, but I still need to check what WorldTest does before relying on that. The calls to TestWorld.Fresh() inside each test stay. Afterwards the remaining DataTests facts should still pass when run in any order with the other test classes.